The guard-window check, where a guard held longer than 15 frames blocks hitstun but not damage, is written as a literal 15 in the Askal boss and in several hazards and projectiles. Tuning that window means hunting down every copy, and copies drift apart. One shared definition is wanted.

In PlayerBossAskal the contact hit sets superArmor to false. It then applies a hitStun of 4 only when guardTime is at most 15. That check appears in both the fresh-hit branch and the re-hit branch, where the player is in State_Hurt, State_Ground or State_InAir and invincibilityTime is at most 57. The same literal 15 also guards hitStun in ProjectileBasic and ASFlameCannon, hitStun in CarolJumpDisc (written as 15f there), and knockback in Mantis. The number is a single game rule copied into each hitter.

I'll reference FPPlayer.GUARD_VULNERABILITY_PERIOD at every site. The rule belongs to the player, so FPPlayer is the natural owner, not some per-enemy constant. I keep the comparison as less-than-or-equal so the boundary frame behaves as it does now. The constant's value needs to be 15 and of a type that compares cleanly against guardTime. The hitStun amounts, knockback math and invincibility thresholds stay as they are. A test should pin down that guardTime of 15 still gets hitstun and 16 does not.